On the top-up screen, the package chips sometimes never appear. When they do, clicking a chip for the first time fills in the amount but does not keep the package: the top-up is treated as a plain hand-typed amount. Chips should load every time, and a click should select that package.

Right now the background fetch of packages is queued while the form is still being built. Its result is marshalled back to the form, probably through BeginInvoke. If the fetch finishes before the window handle exists, that call throws. The bare catch then swallows it as "form closed", and no chips are ever added. I'll queue the work from form.Shown, so the handle is guaranteed to exist. I won't add a handle-created check or retry logic. The other dialog's first PerformClick moves to Shown as well, so this keeps the two consistent.

The chip click has a second bug. It sets amount.Text before marking the chip Selected. The TextChanged handler then sees packageId nonzero but no selected chip, and resets packageId to 0. Moving the Selected loop ahead of the text assignment fixes this. A test should click a chip once and confirm packageId stays set. It should also confirm that typing afterwards still clears it, since the handler only checks for a selected chip and probably needs a separate look.